The two invite-window tests in SocialTests each repeat the same setup: start the game, add friends Ann and Bob to VKSdk.friends, call Vk.InviteFriends, advance the host, and fetch the InviteFriendsWindow. The copies have already drifted, since one waits 0.6 seconds and the other 0.2. The setup should live in one place so both tests open the window the same way and stay in step.

Right now InviteFromFriendWindowPaysAndUsesAnInvite and TableReusesCellsForNewData each build the invite window inline. The steps are identical except the time passed to Host.Run: 0.6f in the first test, 0.2f in the second. That gap is the kind of drift duplication causes. If the window ever takes longer to appear, the shorter wait is the one that goes flaky. I'll pull the sequence into a private helper on the test class that returns the window from WindowManager.instance.GetWindow<InviteFriendsWindow>(), and have both tests start by calling it.

For the wait I'll use 0.6f, the longer of the two. It is already what the payment test uses, and it should be at least as safe for the cell-reuse test, which reads the table and then calls window.Init with new data. I'm not turning this into a shared fixture or constructor setup, because other tests in the class probably need a different starting state and shouldn't pay for opening this window. The assertions stay exactly as they are. The first test still expects "Ann" and "Bob" in FriendView order. The second still compares sprites after window.Init with Cid. Both tests should pass unchanged after the refactor, and that is the check.